The alpha channel on the RGBA colour type is reached through an unclear member name, `dmn`, while red and green already read as `R` and `G`. Code that fades text, tokens, avatars and overlays is hard to read and easy to get wrong. The alpha component should be reachable under a clear name, `A`, everywhere it is used.

In this file, alpha is read and written through `dmn` in two places. When laying out emoticon tokens, the code takes the optional tint's alpha (or 1 if there is no tint), scales it by 0.8 and passes it on as the token alpha. When drawing the input line, it draws the prompt with a 0.6-faded copy of `inputColour`, then sets that copy's alpha back to 1 before drawing the typed text. Other screens also read `dmn` for task-list text alpha, the lock overlay's strength and the avatar and portrait fade checks. The member is being renamed to `A`, so every caller has to change in the same step or the build breaks.

This is a pure rename. Each access moves from `dmn` to `A` and the arithmetic stays the same: the 0.8 factor and the 1 fallback are untouched. I am leaving `dmm`, the blue-looking component that appears next to `R` and `G` elsewhere, for a separate pass. No behaviour should change, so a test only needs to show that faded prompt text and scaled emoticon token alpha render exactly as before.